When a product's label is switched to a different language, several things go wrong. If the label has no language set yet, the switch fails instead of loading the label. The hazard statements list is not brought over in the new language. The hazard categories and symbols end up shared with the freshly loaded label, so later edits to them no longer refresh this label. Switching language should always produce a complete, self-consistent label that still reacts to its own edits.

Right now SetLanguage compares language.Id with m_Language.Id. When no language is set, m_Language is null and that comparison throws. A label with no language needs a language the most, so I treat a null m_Language as "differs" and go ahead with the reload. That path then loads newLabel from ghsDatabase.GetGhsLabel and copies the CAS number, supplier, texts, signal word and so on. It assigns newLabel.m_HazardCategories and newLabel.m_HazardSymbols straight across, and it never copies m_HazardStatements, so the statements stay in the old language.

Assigning the collections directly is the main problem. Those collection objects belong to newLabel, and any CollectionChanged wiring they have points back to newLabel, not to this label. Edits made after the switch therefore never reach m_HazardCategories_CollectionChanged or m_HazardStatements_CollectionChanged on this label. Clear already shows the right pattern: it builds new collections owned by this label and hooks their handlers. I do the same here. I build a GhsHazardCategoryCollection and a GhsHazardStatementCollection with this as owner, each over a copied List of the new items, and subscribe the matching handlers. I also build a GhsHazardSymbolCollection owned by this label. I copy into fresh lists so the new collections don't share storage with newLabel. The handlers on the old collections probably still need a look: they may still be subscribed, but once the fields are replaced they should no longer matter.

Tests should cover four cases. Calling SetLanguage on a label with no language loads the label without throwing. After a switch, the statements come back in the new language. Adding a category or statement afterwards triggers this label's refresh. Calling it again with the same language Id changes nothing.